The contracts mappers no longer build against the shared Vmb contracts library. Both libraries now define similarly named config types and enums, such as the host accessibility status and the host type, so the REST host mapper fails to compile. It must build again without changing what it outputs.

Today the REST host mapper assigns host.HostAccessibiltyStatus straight to AccessibilityStatus. That only works while both sides use one enum type, and now they do not. The host-type switch also uses HostType.Vmware, but the enum it switches on spells that member VmWare. I plan to convert the status explicitly to Data.Config.HostAccessibilityStatus, as the host mapper does with its ConfigData counterpart, and rename the case label. I prefer that to a using alias here because the other lines in the file still rely on the current namespace resolution.

An explicit cast between enums maps by underlying integer value, not by name. I still need to check that the member values of the two HostAccessibilityStatus enums line up, or statuses will silently change meaning. A test should map a host with each accessibility status and check the REST value. It should also map a VmWare host and confirm that Username and Password come from its UserAccountCredential.